The unlock checks in this popup compare the reached level against each entry's value through explicit int casts, which adds noise and hides the real types. I want these comparisons tidied so they read plainly, with exactly the same unlock behaviour, as part of a wider readability pass.

Two comparisons walk the sorted entries in dicts. The exact-match check (levelReached == (int)dicts[i].Value) increments HARRY_ACHI_11 and sets AnythingUnlocked. The strictly-less check (levelReached < (int)dicts[i].Value) finds the nearest upcoming unlock. I plan to drop both casts, but only if the entry's Value is already an int. If it were a float or another numeric type, removing the cast would change what the comparison does: == would no longer truncate first, so a fractional value that used to match could stop matching. If Value were object, the code would not compile. I still need to check how dicts is declared before I make the edit.

This fits the other cleanups going in alongside it, such as the clearer names in LoosingPopup and AnchorClipping. In this file I am only removing the casts. The logic stays the same: the first exact match still unlocks, and the first entry above the level is still the nearest upcoming one. A test should pin both paths: a level equal to an entry's value unlocks it and bumps the achievement once, and a level just below an entry reports that entry as still locked.